When a medication plan spans several pages, the merge only brings page 1 and page 2 together. A page 3 is picked up but does not appear to be merged, and pages beyond 3 are dropped entirely, so medications on those pages disappear from the combined plan. Every page after the first that belongs to the same plan should be merged into page 1, in page order, using the same block-joining rules that page 2 already follows.

Today, when plaene holds more than one plan, the page-finding loop assigns seite1, seite2 or seite3 depending on PageNumber being 1, 2 or 3. Anything numbered higher matches no branch and is silently lost. The merge region then clones seite1 and folds in only seite2's MedicationBlocks. seite3 is collected, but as far as I can tell it never takes part in the merge, so it probably needs a look elsewhere in the file. The real limit is the fixed set of variables. Adding a seite4 branch would only move the ceiling, so I collect every page whose PageNumber is greater than 1 in a SortedDictionary keyed by page number. Then I run the existing page-2 merge body once per value. The sorted keys keep the merge in ascending page order even if the plans arrive shuffled, and that order matters because merged blocks grow result's list and later pages can join those blocks by heading.

I keep the loop variable named seite2 so the merge body stays unchanged. I only reword the comments that speak of page 2 so they cover later pages. If two plans share a page number, the later one overwrites the earlier, just as the old variable assignment did. Pages with gaps merge fine, and non-positive page numbers are still ignored. A test should merge a plan of four or more pages with shuffled input order. It should check that blocks from every page are present, that blocks with matching coded or case-insensitively matching free-text headings are joined, and that blocks with no heading are appended.